Several places hard-code the same structural numbers: three local achievements per stage, four character slots, and four body types. Each copy can drift from the others when the story model changes. These counts should come from one authoritative source, so that the achievement slot mapping, character slot array and body-type loops stay consistent.

In this file, unlocking a local achievement maps stage and star to a slot as data.stage * 3 + data.starNumber. The comment gives the example stage 1, star 2 → 5. That 3 is the number of local achievements per stage, and it is written inline. Elsewhere, the character export tool allocates a GameObject[4], and the asset fetch and release loops both run i < 4 over BodyType. Nothing ties these literals to the data they describe. I'll replace the 3 with StoryData.LocalAchievementsPerStage. The 4 in the export tool becomes StoryData.CharacterSlotsCount, and the BodyType loops take (int)BodyType.COUNT. I'm using named constants and the enum's COUNT rather than a local field, because several files share these values.

While I'm here, I'll rename ret to achievement in GetLocalAchievement. The method keeps its behaviour: bounds-checked against localAchievementsNames.Length, returning null when out of range. The StoryData constants and the BodyType.COUNT member probably need to exist or be added. A test should assert that stage 1, star 2 still unlocks slot 5, matching the comment. It should also check that out-of-range indices still return null.